Players want to see each building's level at a glance on the island, and to turn that display on or off from the main screen. Today buildings show nothing about their level. The level icon should appear only on finished, idle buildings, should refresh after construction or an upgrade, and should be hidden by default.

Right now UpgradableBuilding tracks `_level` and `_upgradeEnd`, and `OnUpgradeCompleted` is an empty virtual hook. Nothing ever puts a level marker on the tile. The icon should be managed in one spot per building, and that spot has to run at three points: after construction finishes, after an upgrade finishes, and when the player flips the main-screen setting. For construction I'll override `OnConstructionCompleted` and call the base. For the toggle, a static hidden flag (true by default) with a setter that takes the grid and refreshes every UpgradableBuilding under it. A static flag fits because the choice belongs to the player, not to one building. I'm keeping this apart from rendering the icon itself, since the GridTileIconManager under the building already handles Set/RemoveIcon by type.

On edge cases: a building might have no icon manager, or its tile might not be in the Created status yet. In both cases I just return. Buildings that are upgrading, demolishing or queued shouldn't show a level icon, so anything other than BuildingState.Normal removes it. Still to do: wire up the main-screen toggle and add the Level icon type. Tests should check that the icon is absent by default and appears after toggling on. They should also cover removal while an upgrade is running and reappearance once it completes.